The shared command names the modules use are vague and don't match each other. The expense sheet handles one save command but enables and disables a different one. The Todo view reacts to commands whose names have nothing to do with what it does, such as document properties for a refresh. Several views also share one generic Delete. Each module should enable, disable and handle the same command, under a name that says which entity it saves or deletes. Then toolbar state and actions match what the user is working on.

In the expense sheet code, the focus-row handler turns the generic `Actions.Delete` on or off based on `grid.SelectedDataRows.Length > 0`. After a save, and after an insert or update of an `ExpenseEntry`, the code also turns off `Actions.Save` and `Actions.AddOrIncreaseBudget`. The expense module's `PerformAction`, however, saves entries on `Actions.SaveGrid`, not `Actions.Save`. So the command this code disables is probably not the one that actually triggers the expense save. The generic Delete is also toggled by the timesheet and used by other views, so one view's selection can change the button for another.

I am moving each module to entity-specific actions. Expense deletion becomes `DeleteExpenseEntry`, time entries use `DeleteTimeEntry`, and todos use `DeleteToDo`. Saving uses a single `SaveEntity`, which the modules' `PerformAction` handlers and the task and customer dialogs' OK-button checks all refer to. In this file, that means the Delete toggle and the three Save toggles. `AddOrIncreaseBudget` keeps its name. I prefer renaming over reusing the existing generic names, because the mismatch comes from the names being ambiguous. Keeping Save alongside SaveGrid would leave that confusion in place.

Every place that looks up a command by `ToString()` depends on the manager having a command registered under the new name. The command registration and the enum definition still need a look. Otherwise these lookups fail at runtime, not at compile time. A test should select a row in the expense grid and check that `DeleteExpenseEntry` becomes enabled. After a save it should check that `SaveEntity` is disabled, and that triggering `SaveEntity` in the expense module calls `saveEntries`.